The credit memo sync class no longer fits the rest of the library. It still refers to the credit memo table as qbTableName.CREDIT_MEMO, while the table-name enum is moving to one plain PascalCase style (qbEmployee becomes Employee, qbItemFixedAsset becomes ItemFixedAsset), so the class will stop compiling once the enum is tidied. Its StatusEvent, RecordEvent and CancelEvent also use their own inline signatures, unlike sibling classes such as Employees and SalesOrders. The class should build against the renamed enum, and its events should follow the same shared handler pattern, so callers can wire credit memos up like any other table.

Right now CreditMemos names its table through qbTableName.CREDIT_MEMO in many places. It is used in the EnumTableName constant and in the calls to GetRecordCount, SendRequestToQB, GetRecordAndDataStart (both the first call with True and "" and the follow-up with False and gIteratorID), SendRequestToQB_RefreshOperation and SendRequestToQB_TxnDeletedQuery. The enum members are being renamed across the project to one consistent style. Employees moves to qbTableName.Employee, ItemFixedAssets to ItemFixedAsset, and qbActiveStatus and EnumType drop their odd prefixes. The upper-case CREDIT_MEMO stands out even among the old names. Once the enum calls it CreditMemo, every one of these references breaks the build.

The fix is to switch all of them to qbTableName.CreditMemo. I could leave an alias member with the old name in the enum so nothing breaks. That would keep two names for one value, which is the inconsistency this cleanup is meant to remove, so I am changing the call sites. TableNameQB ("CreditMemo") and TableNameDB ("creditmemo") keep their values. The strings sent to QuickBooks and the database table name stay the same. One thing still needs a look: whether any helper turns a qbTableName value into text with ToString or parses it back from a stored name. Renaming a member changes that text even though the numeric value may not change.

The events are the second part. StatusEvent(status As String), RecordEvent(numOfRecord As Integer) and CancelEvent() are declared inline, so VB makes a separate nested delegate for this class alone. A caller that wants one handler for every table class cannot share it with this one. Employees and SalesOrders are moving to StatusEventEventHandler, RecordEventEventHandler and CancelEventEventHandler. CreditMemos should use the same types so one handler method fits them all.

These delegate types have to resolve to shared, project-level delegates rather than to the nested types this class would make for itself. That still needs confirming. I also need to check that each RaiseEvent in the class matches the delegates' parameters. The calls that pass a single status string and the bare CancelEvent() calls should still fit. RecordEvent is the risky one. Its raise sites pass a single record count today, while other classes have used different parameters for that event. If the shared delegate expects something else, those raise sites have to change with it. I will not copy ItemFixedAssets here. That class is going the other way, back to inline declarations, so I will not treat either style as a rule set elsewhere. For this class I am following the pattern Employees and SalesOrders use.

Callers have to be checked too. Anything that handles CreditMemos events with a signature written for the old inline form, or that names qbTableName.CREDIT_MEMO, has to be updated in the same pass or it will not build. Control flow stays as it is: the cancel checks on gCancel, the gRetCount = "0" check, running HandlesDeletedTxnFromQB before the refresh query, and queuing responses into mResponseQueue.

A test should check that EnumTableName equals qbTableName.CreditMemo and that the project builds with no remaining CREDIT_MEMO references. It should also attach a single handler method, typed by the shared delegates, to both CreditMemos and another table class. Then it should check that StatusEvent delivers "QuickBooks Queried" after a query, that CancelEvent fires and the method returns False when gCancel is set, and that RecordEvent arrives with the values the shared delegate declares.